The main Strings resource class has no test coverage. Nothing checks that its entries format cleanly, or that #PLACEHOLDER# tokens get swapped for the configured product name, version, copyright, home URI and executable file. Nothing checks what a missing key returns either. A rebrand or a resource edit could leave raw tokens or broken format strings in the UI unnoticed. Coverage is needed to catch this.

The test class already runs EveryPropertyHoldsTextThatFormats over ReportStrings, SettingsStrings, PageStrings and others. It fetches every public static string property and calls string.Format with a placeholder array, so malformed braces throw. Strings is not in that list, though it feeds user-facing text like the application name and the about dialog. Adding it as another InlineData reuses the existing check. Strings also behaves specially: its values contain #UPPERCASE# tokens that are probably replaced at lookup time with values from Config.Globals, Config.Product and Config.ProductURI. Format validity alone would not catch a token that is never substituted.

So I want a focused test asserting concrete results against the config. ApplicationName should equal the product name, AboutDialog_Title should be "About " plus the product name, and About_Version should be "Version " plus VersionString. Copyright and home URI should match exactly. OtherInstanceOpen only needs to contain ExecutableFile, since its surrounding wording may vary. A reflection sweep then matches the regex #[A-Z]+# across all string properties, catching tokens that no specific assertion names. Reporting property names gives a readable failure. Finally, I'll pin the missing-key behaviour: ResourceManager.GetString for an unknown key returns an empty string, not null. That relies on the current behaviour of the resource manager Strings uses, so it is worth confirming first.